Menu translation breaks on menus that contain separators or other non-menu items: translating the menu fails with a cast error when it reaches a separator, so items after it are not translated. Submenus are also left untranslated whenever their parent item has no translation of its own. The translation-use counts also get wiped whenever a key missing from the table is first used, so the "unused translations" report is unreliable. Menus should be translated fully at every level, and use counts should survive such a lookup.

TranslateMenu loops over menu.Items with ToolStripMenuItem as the loop variable type, and SetToolStripMenuItemText does the same over DropDownItems. In C# that means each element is cast, so a ToolStripSeparator throws and translation stops. Filtering both loops with OfType<ToolStripMenuItem>() skips separators and any other item type cleanly. This needs System.Linq. I prefer it to an "as" cast with a null check because it keeps the loop bodies unchanged. There is a second problem: TranslateMenu only recurses into an item's dropdown when that top item translated to something other than its Name. A menu whose header is untranslated therefore never gets its children translated. I move the recursive call out of the if so it runs in both branches.

The use counter catches the failed lookup of an unknown key and replaces m_hTable with a fresh GetAllKeys() result. That throws away every count gathered so far. Instead I walk the entries from GetAllKeys() and add only the keys that m_hTable lacks, keeping their values, which are probably counts of 0. Then I retry the lookup once. A key still missing afterwards throws, the same as before.

A test should build a top item named mainFormMenuItem7 whose dropdown holds a separator followed by mainFormMenuItem9. It should then call TranslateMenu with the "en" language and assert that the second item reads "Unused translations". That proves the separator no longer aborts the walk and the submenu is reached. Count preservation could be pinned by a separate test later.